The offline factor handlers use names that no longer match the shared core contracts. TOTP is called TimeOTP. A not-yet-proven TOTP factor is called Registered. Results carry Offline_-prefixed codes such as Offline_SuccessfullyCompleted, Offline_Failure and Offline_EnrollmentFailed. Callers that now read results through the common result contract should see the current vocabulary: Totp, a Pending initial status, and specific result codes that tell a storage failure apart from a failed code check. Enrollment and activation behaviour must stay exactly the same.

Today the TOTP handler reports its FactorType as OfflineFactorType.TimeOTP and starts factors as OfflineFactorStatus.Registered. When activating, a Valid validation result writes the factor through storageManager.PutDataAsync. A save that works returns Offline_SuccessfullyCompleted, and a save that fails returns Offline_Failure. Any other validation result is logged and returns Offline_EnrollmentFailed, and storage is not touched. The enum members these rely on are being renamed in the core types, so the handler has to follow. The YubiKey handler, the base handler, the factory switch and the TOTP challenge (ACTIVE becoming Active) need the same renames.

I am renaming and not adding aliases, because keeping both names would leave two spellings for the same code in the results callers read. The mapping stays one to one with no merging. A successful save maps to Success. A failed save maps to FailedToSaveFactor. A rejected code maps to FactorVerificationFailed. That keeps "could not persist" separate from "wrong code", so a UI can tell the user to retry the code or report a storage problem. The class summary comment also has to say Pending, or it will drift from the code.

Tests should pin down four things: a new TOTP factor starts Pending, a Valid code with a successful save returns Success, a failed save returns FailedToSaveFactor with its message, and a non-Valid result returns FactorVerificationFailed without calling PutDataAsync. The YubiKey check that compares response.Item2 against Success also needs a look, because a missed rename there would not compile once the old name is gone.